When assembly data is saved on a machine whose culture uses a decimal comma, such as de-DE, the gravity vector does not read back correctly. Saved assembly blocks should round-trip the gravity vector under any thread culture, so documents move between locales without losing or corrupting gravity.

The assembly writer builds the gravity attribute by concatenating the X, Y and Z doubles with ", " separators. Each double formats with the current culture, so under de-DE -9.8 becomes "-9,8". The reader splits that string and calls Convert.ToDouble on each piece, also culture-sensitive. With commas inside the numbers the split probably yields the wrong pieces, and the catch around the parse hides the failure. I fix both ends. Each component is formatted with CultureInfo.InvariantCulture before the concatenation, and each piece is parsed with the invariant culture. Switching to another separator would break files that already exist. The invariant period keeps the current layout.

In the existing round-trip test I add a step that sets the thread culture to de-DE, makes a fresh assembly, and calls SetData with the data from the original assembly. The finally block restores the old culture. Then it asserts that Gravity.Vector.Z reads back as -9.8.